Two start-up tests that load the game from the cloud through the option window each repeat the same six-line sequence: open options, tap load, wait, check the popup message, press OK, advance a frame. The only difference between them is the expected message. This duplication makes the tests harder to read and means any change to that flow has to be made in several places. The cloud-load walkthrough should be written once, with each test saying only which message it expects.

Today one test deletes the prefs file, reboots, and checks that gold is zero. Another gives a fresh id 55 gold. Both then run the same steps: tap IdleGameManager.OpenOption and OptionManager.OnClickLoadBtn, run the engine for 0.5 seconds, and assert that Popup._msg.text equals the StringManager string for a key ("str_option_cloud_load" in one, "str_option_cloud_empty" in the other). Then they call Popup.OnClickOkBtn and advance one frame. After that the tests differ: the first expects TempScene and then 4242 gold once the main scene is back, and the second expects to stay in MainScene with 55 gold.

I'll pull the shared sequence into a small static helper in the test class that takes the string key, next to the existing NewId helper, with a short comment. A string key parameter is enough. I don't want the helper to assert anything about the scene or gold afterward, because that is exactly where the two tests differ. Keeping those checks in each test keeps the helper honest about what it covers. I'll keep the popup-text assertion inside the helper, since both callers need it and it is what confirms the right branch was taken.

Behaviour must not change. Each test should still wait the same 0.5 seconds, press OK and advance one frame before its own assertions, so the scene checks run at the same point as before. No production code changes. Other tests that might use this flow can adopt the helper later, but that still needs a look.